The instalação deletion command does not compile because it still uses the old enum names. The title state enum lives in a Titulo sub-namespace as ETituloEstado, and the contract status is referenced as EContratoStatus. The domain enums are now consolidated under ElleTra.Domain.Enums as EstadoTitulo and EstadoContrato. The command should build again and keep blocking deletion when the instalação has an active contract or pending títulos.

This handler deletes an instalação only after two contract checks, which follow a first step. The first check refuses deletion if any contract for the instalação has Ativo status. The second refuses it if any of that instalação's contracts has a título whose Estado is not Baixado, Liquidado or Cancelado. Both checks name enum types that no longer exist under those names. ETituloEstado comes from ElleTra.Domain.Enums.Titulo, and the contract status is written fully qualified as ElleTra.Domain.Enums.EContratoStatus. Other handlers are moving to a single ElleTra.Domain.Enums namespace with EstadoContrato and EstadoTitulo, so this file has to follow them.

The fix is a rename only. I swap the using for ElleTra.Domain.Enums, point the Ativo check at EstadoContrato.Ativo, and write the three exclusions against EstadoTitulo. The logic stays as it is: an exclusion list rather than an inclusion list. One thing still needs a look. EstadoTitulo probably gains values such as EmAberto and Rejeitado, and the exclusion list now counts any state outside the three terminal ones as pending. I should confirm that Baixado, Liquidado and Cancelado all exist on the new enum. A test should pin down that deletion is refused for an active contract and for a título in EmAberto, and allowed when every título is Liquidado or Cancelado.